The Rengar ferocity controller is hard to read. The method that clears trophy ranks when a new run starts is named as if it ran at game end, and its comment has to explain the mismatch. The HUD setup code names its RectTransform locals with a misspelled, numbered pattern that doesn't match the objects they belong to. The comment on the ferocity counter mentions only Bola Strike, but Savagery also raises it. Please make the names and comments say what the code actually does. In-game behaviour must stay exactly the same.

The controller subscribes a handler to Run.onRunStartGlobal in Awake and removes it in OnDestroy. That handler sets trophyStackValue to 0. It is called OnGameEnd and takes a parameter named end, so its doc comment opens with "Despite the name" to warn the reader. When a comment has to apologise for a name, the name is the thing to fix. I'll call it OnRunStart, name the parameter run, and cut the comment down to what the method does: it clears trophy ranks for the new run.

The rename touches two places, the += in Awake and the -= in OnDestroy. Both have to use the new method group. If I rename only one, the build breaks on the old name, so I can't miss it silently. It still matters that the pair stays symmetric, because unsubscription compares delegates by target and method. Using the same method group in both places keeps the teardown in OnDestroy working as it does now. Renaming the parameter changes nothing for callers, because the event passes it positionally.

The HUD-building block creates eight images: bar, hud1 through hud4, and ferocitybar1 through ferocitybar3. Each one gets a RectTransform local. Five of these are named EnergyBer, EnergyBer2 up to EnergyBer5, which is unclear and misspelled, and the numbers are off by one from the hud fields they belong to. The last three are named ferocity1 to ferocity3, which is close to the field names but not the same. I'll name each local after its owner with a Rect suffix: barRect, hud1Rect to hud4Rect, ferocity1Rect to ferocity3Rect. I'm not folding the repeated size-and-parent sequence into a helper, even though the code clearly invites it. That would change how each image is built. It would also mix a structural refactor into a rename-only cleanup, which makes it harder to confirm that nothing moved. I also need to check that none of the new local names shadows an existing field. hud1Rect and ferocity1Rect differ from hud1 and ferocitybar1, so nothing collides.

While I'm in that block, ferocitybar3 sets its localPosition to new Vector2(0, 0), while every other image uses Vector2.zero. The two values are identical and go through the same implicit conversion to the Vector3 that localPosition expects. Switching to Vector2.zero only removes an inconsistency that makes a reader wonder whether the difference is deliberate.

The summary on the ferocity field says it counts up once per Bola Strike. As far as I can tell, Savagery also adds to it. I should confirm that against the skill states before rewording the comment so that it names both sources. The rest of the comment stays accurate: the count resets only on stage start or through ResetFerocity, and the HUD shows values above 3 the same as 3. The existing note about static fields being reassigned when there is more than one Rengar master also stays. This cleanup doesn't address that issue, and it shouldn't pretend to.

Since nothing should change at runtime, testing means checking that behaviour is identical. Starting a new run should still set trophyStackValue to 0. Destroying the controller should leave no handler on Run.onRunStartGlobal, so a later run start doesn't reach a destroyed object. The eight HUD images should still appear with the same names, sizes taken from Rengar.barSize, parents, and positions as before, including FerocityBar3 at the origin before its configured offset is applied. A clean compile plus one run through stage start and HUD creation should cover it.